Comparing a snapshot package against the snapshot stored on a target database throws when the target server cannot be reached. Instead it should report that no stored snapshot is available, the way an empty or missing snapshot table already does, so callers can treat the case gracefully.

The code that reads the stored snapshot runs a SELECT TOP(1) against the __SchemaSnapshot table in the migration log schema. It wraps the reader work in a try block so that any failure, including GetValue throwing after Read returns false on an empty table, is reported as false with a null result. But cmd.Connection.Open() is called before the try, so a refused connection escapes as an exception instead of following that path. The smallest fix is to move the Open call inside the existing try and widen the comment to mention refused connections. I prefer this to a separate pre-check for reachability, because the try already defines the "nothing stored" outcome and a single path is simpler.

The test should pin down the end result seen through ISnapshotComparison. I will call SnapshotPackageToStoredTargetSnapshot with the generated package and a DatabaseConnectionInfo pointing at UnreachableServer. It should return null and not throw. This fits at the end of the existing package test, since the package file is already there. Doing so needs the VersioningProject API namespace import.